When a Cockpit booking is ticketed through AirServiceWS.BookTicket over the JSON convention, the e-ticket numbers in the supplier's reply have to end up on the travellers held in the session's PassengerDetailsRequest, in passenger order. UpdateAirBooking saves the booking as ticketed from those numbers, so losing them leaves a ticketed booking without tickets. Nothing currently guards this path, and it should be covered.

BookTicket reads the chosen AirResult from the session, and its Supplier decides which provider is called. For Cockpit the call goes to the configured Cockpit_URL at /BookTicket. The reply carries an AirResult and a PassengerDetails array with one eTicketNumber per traveller. The numbers that matter afterwards are the ones on the session's PassengerDetailsRequest, because UpdateAirBooking builds the ticketed booking from them. I still need to check whether the Cockpit path already copies each reply number onto the matching session traveller and saves it back. If it does not, I fix that.

I want a test that drives this end to end rather than one that only checks the request. A TestListener answers with a canned JSON reply, and Cockpit_URL points at it. The session gets a Cockpit AirResult with PNRNo CP1 and two travellers, ANN and BOB. The test asserts that BookTicket returns true and that the request went to /BookTicket. It then reads PassengerDetailsRequest back from the session and checks that the (FirstName, eTicketNumber) pairs are ANN with 1761234567 and BOB with 1761234568. Checking the pairs, not just the set of numbers, catches a pairing done by position that goes wrong, a dropped traveller, or a session that is never written back. Keeping the travellers' own names in the check also shows that the tickets are applied to the session's existing travellers rather than replacing them with the reply's.